Several data-access classes in the MySqlDb layer each keep their own private copy of the backslash-doubling routine used when building insert, select and update queries. Block and CostCenter have one version, MstAssetVoucher has another, and the copies drift in name and signature. I want one shared routine used everywhere, so the escaping behaves the same in every class and any future fix happens in one place. Stored values must not change.

Right now Block and CostCenter each define a private static EscapeBackslash(string) that turns null into an empty string and doubles every backslash. MstAssetVoucher has Esc(object), which does the same through Convert.ToString. The custodian class calls Esc too. Every name, code and address field goes through one of these before it is put between single quotes in a query. Having several copies invites divergence, so I'll put a single EscapeBackslash on the C class in the Conversion namespace. Each file gets `using Conversion;`, its local helper goes away, and each call becomes C.EscapeBackslash. I'm keeping the call sites as they are rather than rewriting the queries, because this step is only meant to consolidate, with no change in behaviour.

The shared version has to cover what both old versions covered. Null must still give an empty string, as the `?? ""` did, and as Convert.ToString does for a null object. The voucher call sites used to accept object, so I should probably confirm that every argument there, such as PoNo and CIN, is really a string, or else give the shared method an object-accepting form. Other classes that use Esc or their own copy still need a look. Tests should check that a single backslash comes out doubled, that null gives an empty string, and that a string without backslashes comes back unchanged.